The "watch a video" link in the sync windows, including the folder-sync window, has no click handler behind it, so clicking it does nothing. No address for a sync video exists. Until one does, the link should take users to the program's manual, the same page the help menu opens.

The sync module has nothing to handle a click on the "watch a video" link. The windows probably expect a handler object whose Invoke takes a sender and MouseButtonEventArgs. There is no URL for a sync video anywhere in the code, so inventing one is not an option. The help menu already opens the English manual, and sending users there is the honest fallback. I open it through Tabbles_decl.openUrlInBrowserSafe rather than starting a process directly, probably so that a failed browser launch does not throw inside the GUI handler.

I put the behaviour in a base WatchVideoClickHandler class and add a sealed FolderWatchVideoClickHandler that inherits it unchanged. That way the folder-sync window gets its own type without duplicating the code. I also drop the SharpZipLib Checksums using, which nothing here needs. I still need to check which windows instantiate each handler. A test should confirm that both handlers open the manual address and nothing else.